In the assembly settings panel, the gouge detection tolerance does not go back when the user presses Cancel. The units and value fields write into the assembly settings while the panel is open. After Cancel, a switch to inches or a new value stays in place, while the other settings revert. Cancel should restore the tolerance's units and value to what they were when the panel opened, and a test should cover this.

The panel's Init takes the settings object and probably caches the values it can restore later. ResetToCachedValues is what Cancel runs. The gouge tolerance fields, though, write straight into settings.GougeDetectionTolerance as the user edits: they set Units and call SetValue. So restoring has to cover both the units and the numeric value of the tolerance, or Cancel leaves them changed. The fix probably belongs in the panel's cache and restore path, which still needs a look. I would rather capture the tolerance's units and value at Init and put them back on reset than stop the fields writing live. Other parts of the app may rely on the live writes.

The test should pin down the round trip. Reset the settings so the tolerance is 0.5 millimetres. Init the panel and assert it returns true. Write inches and 0.1 through the same calls the fields use, then call ResetToCachedValues. Check that Units is back to MilliMeter and Value is 0.5. Order matters here: the units change comes before the value, so the restore has to set the units and the raw value together, not convert one through the other. Init also lists the robots held by the parameters window, which it finds under the canvas. So the test first puts an inactive AssemblyParametersPanel under "Canvas", and it keeps the panel's own GameObject inactive so no Unity lifecycle methods run.